On the recipe details panel, the prep, cook and total time displays come up incomplete. When a time is present, only part of its readout appears, so users see a partial or misleading duration. All of each time's labels should be visible whenever that time is shown.

In htPanelRecipeDetails, each time block (ptm, ctm, ttm) turns on one pair from _time and _mins: index 0, 2 and 4 respectively. Each time then splits into hours (Mathf.Floor of the minutes over 60) and leftover minutes (the minutes mod 60). The arrays appear to hold two pairs per time, probably one for hours and one for minutes. If so, the odd entries 1, 3 and 5 are never activated in these branches. They stay hidden whenever something else turned them off, and part of the readout is missing.

The fix is to activate the second pair alongside the first in each branch, so that each pair matches its even neighbour. I keep it inline, the same way the existing code is written, rather than pulling it into a helper. The formatting code further down in each branch probably hides or fills these elements, depending on whether hours or minutes are zero, and I still need to check that it does. A test should show a recipe with nonzero times and then confirm that all six pairs are active.